Rule changes, schedule commands and operations commands for a running simulation have no proper entry point. Each needs to run as an organization operation against the simulation session opened for the admitted account. Each must refuse cleanly when the account is not signed in and operating locally, or when the session has changed underneath it. An operations command also has to return the freight board it leaves behind. Industry requests currently ignore the caller's cancellation. This part of the runtime still carries an older physical-startup writer that the newer physical startup path has replaced.

Right now this part of the runtime state does two unrelated things. The industry path awaits `session.IndustryAsync(command)` without the cancellation token it already holds, so a caller that gives up cannot stop it. `WriteNativePhysicalStartupAsync` carries the whole older physical startup. It adopts the session through `RunLocalOperationAsync` and registers consists with the desktop host, enforcing the limit of ten source locations and clipping names to 120 characters. It then builds placement rows and writes them through `TrainPlacementLayoutWriter`. The physical startup now lives in the `lr` startup class, which builds `PhysicalStartupTrain` rows, and behind `RunPhysicalChangeAsync`. So this writer is dead weight, and I am removing it. I still need to search for remaining callers and for helpers that only it used, such as `MaximumMeasurementUploadsPerPass`, `initializeAsync` and `isOpenOperationAdopted`. `ClipPhysicalName` is still used by the startup class, so it stays.

What is missing are the simulation commands. The removed `CompositionSimulationAsync` already showed the pattern. It entered an organization operation, took `simulation` under `accountGate`, and refused with "simulation_session_changed" when the admitted account was not `simulationAccount`. Rules and schedules answer only a reason, so I am writing a private `RunSimulationCommandAsync`. It takes a delegate over `OrganizationSimulationSession` that returns `Task<string?>`. `RuleSimulationAsync` and `ScheduleSimulationAsync` become one-line callers of it. Copying the gate-and-compare block into each method is the alternative, but that is how three slightly different checks end up existing. One frame keeps the refusal reasons identical.

The frame checks `UserAccountOperating.OperatesLocally` and requires an `AuthorizedOrganizationId`. If either fails, it returns "auth_required" at once without entering any operation. Inside the operation I read `simulation` under the lock and compare the admitted account with `simulationAccount`. Only then do I await the command, outside the lock. I pass the captured account and the cancellation token on to `RunOrganizationOperationAsync`, so the owner can reject the call if the account moved after capture. `CommandScheduleAsync` receives the token. `RuleAsync` is called without one, probably because it does not take one, and that is worth confirming.

Operations differ because the result carries data as well as a reason. `OperationsAsync` returns a pair of the `UserAccountResult` and a `SimulationFreightSnapshot?`. It also receives the account the route captured. If the owner's snapshot no longer equals that account, it returns "auth_account_changed" before doing any work, the same way the physical and sensor-calibration frames do. The freight comes out of the operation through a one-slot array that `SimulationOperationAsync` fills. That helper lives elsewhere, and I need to check that it performs the same session-changed check and fills the slot only on success. On any refusal the freight is null.

Some edge cases need care. The session can be swapped between capture and admission, and that must produce "simulation_session_changed", not a call on a stale session. The account can become non-local, which must produce "auth_required" with the owner's current snapshot in the result. A cancelled token must reach the owner's operation and the schedule and industry calls. I am passing `null` as the final argument to `RunOrganizationOperationAsync`, unlike `RunPhysicalChangeAsync`, which omits it. Its exact meaning still needs a look.

Tests should cover several things. A non-local account or one with no authorized organization gives "auth_required" without the command running. A mismatch between `simulationAccount` and the admitted account gives "simulation_session_changed". `OperationsAsync` with a changed request account gives "auth_account_changed" and null freight. A successful operations command returns the freight the session produced. Cancelling during an industry or schedule command stops the call rather than letting it run to completion.